The same-as rule, which checks that one property matches another (for example a confirmation field), cannot be run through the untyped IsBrokenBy(object) path, because it is not a typed rule. For strings, users also need to choose whether the comparison ignores case, such as when confirming email addresses.

BaseBusinessRule<T>.IsBrokenBy(object) casts the rule to IBusinessRule<T> and calls the typed overload. SameAsRule<T> only derives from the base and never declares that interface, so that cast probably fails at runtime. The other typed rules are being brought into line the same way. The fix is to declare IBusinessRule<T> on SameAsRule<T>. Its generic check uses CompareTo, which for strings is always culture-sensitive and case-sensitive, with no option.

I would rather add a string-specific subclass that takes an ignoreCase flag and overrides IsBrokenBy using string.Compare with that flag than add a case flag to the generic rule, which would make no sense for most T. For the override to work, I need to confirm that the generic IsBrokenBy is virtual. Since it is an override, calls through the interface and through the base's object path should still reach the subclass. string.Compare treats two nulls as equal and never throws on null, which suits this. Rule.IsSameAs still builds the generic rule, and it is worth checking whether it should offer the case option.

Tests should pin down that:
- "Abc" against "abc" is not broken when ignoreCase is true.
- The same pair is broken when ignoreCase is false.
- null against null is not broken.
- The object-based IsBrokenBy works for both the generic rule and the string rule.